The material selection window carries a Spec No filter box and a running count of ticked rows. Neither is wanted in this dialog. It should simply list the materials with their Selected checkboxes, without the filter or the counter and the upkeep they need.

Today the load path ends by calling CountSelected. That method walks every row of the materials table, counts those whose Selected is true, and writes the number into lbCount. It runs again from dgvMaterials_CellValueChanged whenever a cell changes and materials is not null. txtFilter_TextChanged escapes quotes and sets a LIKE RowFilter on [Spec No]. I am taking out all three methods and the call in the load path. I am not just hiding the controls, because leftover handlers would still count on every edit.

dgvMaterials_CurrentCellDirtyStateChanged stays. Checkbox edits still commit straight away, so Selected values reach the table as before. The designer part probably still wires TextChanged and CellValueChanged to these handlers and declares lbCount and txtFilter. Those have to go too, or the build breaks. A test should check that the window opens, that ticking a row updates Selected in the table, and that all rows show with no filter applied.